Some enums now give two names to the same number. TipoPrecoCusto, for example, makes PrecoMedioCusto, PrecoCusto and PrecoClasse equal to CustoMedio, Custo and TabelaPreco. Any EnumList built from such an enum then offers the same value twice in its pick lists. Each list should show every value exactly once, so users never see a duplicate entry.

Each of the three list builders loops over the array from Enum.GetValues. For every element it creates an EnumItem, named either through the converter or through FormatEnumItem(value.ToString()), and moves any value whose integer is -1000 to the front. GetValues returns one element per member name, not per distinct value. An alias therefore yields a second element with the same number, and since ToString on it probably gives the same name, the result is a visible duplicate. The -1000 handling makes things worse: several members at -1000 would each be inserted at index 0.

GetValues sorts its result, so equal values always sit next to each other. The simplest fix is to skip an element when it equals the one before it, using the boxed Equals. This avoids keeping a HashSet or deduplicating the finished list afterwards, and it covers the -1000 case too, because the skip happens before the insert. I apply it in all three loops, since all three have the same shape.

A test should go over every static property of EnumList and assert two things for each list: the values are distinct, and every name is non-null. It should also pin down the exact set of lists that come out empty, so that enums that are still memberless stay visible.